In the WebView setup, the initialisation-completed handler names its event arguments `e`, just like the navigation handler before it. That makes it harder to tell at a glance which event's result the failure check reads. It should read clearly, with no change in behaviour.

Right now the CoreWebView2InitializationCompleted lambda takes `(_, e)`. It checks `e.IsSuccess`, and on failure it passes `webView.Source` and `e.InitializationException` to RestrictedWebViewLauncher.ReportLaunchFailure, then returns. The navigation handler just above also uses `e`, for `e.Uri`. With two neighbouring handlers sharing a generic name, a reader has to work out which arguments the missing-runtime branch is looking at. I want to rename this parameter to `initialisation`. The condition becomes `!initialisation.IsSuccess`, and the call becomes ReportLaunchFailure(webView.Source, initialisation.InitializationException). It is easier to read than a comment would be, and it does not touch the navigation handler.

This is purely a rename. The early return, the arguments passed and the rest of the handler stay as they are. The only thing to check is that no other reference to `e` remains inside this lambda's body past the shown branch. A test would only confirm that a failed initialisation still reports through ReportLaunchFailure with the same source and exception.